The credential and component-configuration types that extension editors use (IComponentConfiguration, ComponentConfigurationValue, ScriptAliasAttribute and the credentials types) now live in the shared Privobex.Extensibility namespaces instead of BuildMaster's own. The BuildMaster web extension editors still point at the old locations and no longer build. They need to compile against the shared types and behave exactly as before when reading posted property values.

This file imports Privobex.BuildMaster.Extensibility.Credentials. Its private ComponentConfiguration class implements the interface through the partial name Extensibility.IComponentConfiguration. Because the code sits inside Privobex.BuildMaster.Web.Controls.Extensions, that short Extensibility prefix probably binds to Privobex.BuildMaster.Extensibility. Now that the interface and ComponentConfigurationValue have moved to Privobex.Extensibility, the prefix resolves to the wrong namespace and the explicit interface members no longer match. The obvious move is to import Privobex.Extensibility and drop the prefix. But a sibling BuildMaster.Extensibility namespace is likely to stay imported in this area, so short names could become ambiguous or bind silently to the wrong type. I'll fully qualify each use as Privobex.Extensibility and switch the credentials import to Privobex.Extensibility.Credentials.

The logic must not change. A missing key still produces a ComponentConfigurationValue built from null rather than an exception, and EditorContext still returns null. The same retargeting is needed elsewhere: the credentials property editor's ScriptAliasAttribute lookup, and the base editor's ProcessAllValues signature, which has to match the overrides. A test should check three things: a lookup of an absent property returns a value wrapping null, a present key round-trips its string, and credential type names still resolve from the alias when there is one and the class name when there is not.